The shared text helpers (`Texts.L` and `Texts.LF`) now live under the Store's localization namespace, and the sales order code must follow them. It should build and show the same Danish texts as before: order state names, the work-done journal title and the reason given when quick changes are dropped. The flag on an order line that says the line was already invoiced or dispatched should also read as what it means to callers: the line is locked against editing. The behaviour stays the same; the names should just say it plainly.

Today the sales order service reaches the text helpers as `Localization.Texts`. It uses them for the work-done journal entry, for the "Samlet i ordreændringen" reason when quick changes are marked `JournalState.Dropped`, and for `StateName`. With the helpers moving to `Qualara.PointOfSale.OfflinePos.Store.Localization`, that partial name no longer resolves from here. Since the file already sits under `Qualara.PointOfSale.OfflinePos`, I write `Store.Localization.Texts` at each call. The receiving handler gets the same treatment. I could add a using for the namespace, as the new counting and printing files do. But a qualified name keeps these few call sites unambiguous without widening what this file imports. It also matches how the neighbouring handler is being updated. The text keys and format arguments stay exactly as they are, so the lookups and fallbacks should not change.

While I am in the view-building code, I rename the line flag `InvoicedOrRegistered` to `IsLocked`. The condition stays the same: `InvoicedQuantity != 0 || DispatchedQuantity != 0`. The new name states the consequence for editing rather than the cause. The record that declares this parameter has to be renamed too, along with every reader, probably the order editing UI, which I still need to look through.

One edge case: the view is serialized into the "salesorder" store with `JsonSerializer`. Views cached before the rename carry the old property name, so they would probably read back with `IsLocked` false until the order is rebuilt and stored again. I need to check whether stale views are ever shown without a refresh. A test should pin down that a line with a non-zero invoiced or dispatched quantity comes out locked and one with both at zero does not. It should also check that `StateName` still returns the Danish names for each known state and "Status n" for an unknown one.